The phone tests only run against the stock insurer seed, so nothing covers what the app does when the server reports a newer app version, or when an insurer's contact status is set to always on. Tests need a way to start the test server with an adjusted seed. Phone start must also finish when the launch ends in an alert rather than the login form, instead of waiting forever.

Right now InsurerServer.Start always builds the server with ServerApp.Create and only the urls argument, so every test sees the data from the same seed.json. To test the new-version alert I need AppVersion set to an older value, and for the online contact I need the first app's ContactStatus set to "Always". My plan is for Start to take an optional Action<JObject>. When it is given, I read seed.json from AppContext.BaseDirectory, apply the change, and write the result to a temp file. That path goes to ServerApp.Create. Create probably still needs to accept that second argument. I delete the temp file straight after Create returns, on the assumption that the seed is loaded during Create; that needs a check. The shared seed.json stays as it is, so tests cannot interfere with each other. With no change given, the seed file is null and the default behaviour is unchanged.

Phone.Start currently waits until the login is visible or the top page is something other than LoginViewModel. If the version is newer, the app shows an alert and stops, so that wait never ends. I also want to accept the case where Login is not busy and Alerts is non-empty. The busy check prevents an alert that appears while start-up is still running from ending the wait early. The new-version test should assert that exactly one alert appears, that its text is the new-version message, that the Play Store VIEW intent is recorded, and that the login form stays hidden.